Installation objects that PathEquals treats as equal can get different hash codes. This happens when two root paths differ only in letter case or a trailing separator. Such objects then miss each other in hash sets and dictionaries. Equals also throws when passed null. Equal objects should hash alike, and a null comparison should return false, as Matlab.Equals already does.

Today GetHashCode in Installation returns RootPath.GetHashCode(), which hashes the raw string. Equals uses RootPath.PathEquals, which is looser. Two installations at "/opt/tt/TL" and "/OPT/TT/TL/" can therefore compare equal yet hash apart, and a HashSet lookup fails. Equals(Installation other) also dereferences other without a check, so a null argument throws NullReferenceException.

I want the hash to normalize the path the way PathEquals compares it. My plan is to take Path.GetFullPath, drop any trailing separator with Path.TrimEndingDirectorySeparator, and hash with StringComparer.OrdinalIgnoreCase. That assumes PathEquals ignores case and trailing separators, which I still need to confirm in its implementation. A hash that folds more than Equals does is harmless, but one that folds less is the bug. GetFullPath can throw on an invalid path, which is probably acceptable for a stored root path. Matlab has the same flaw and gets the same hash. The combined MatlabIntegration hash should then use the two objects' own GetHashCode instead of the raw paths. Tests should rewrite the config with an upper-cased path plus a trailing slash and assert that the reloaded objects are found in a HashSet built from the originals.